Each time the survey view rebuilds its visualization overlay, the old overlay bitmap is dropped without being disposed. Over a long session, repeated redraws (zoom, mode switches, highlighting) leak GDI/bitmap memory. The old overlay should be released without causing paint errors.

The code that regenerates the overlay picks a branch on m_Mode (Scan and others) and assigns a fresh image to m_OverlayImage, for example from Painter.GetVisualizationOverlayImage. The image it replaces is simply overwritten and never disposed, so its native resources stay alive until finalization, if that ever runs. The fix is to capture the current m_OverlayImage before the switch and dispose it once the new one is in place.

Disposing it straight away on the current thread is risky. This code probably runs off the UI thread, and OnPaint may be drawing the old image at that moment, which would fail on a disposed bitmap. Posting the dispose with BeginInvoke puts it on the UI thread, where it cannot overlap with painting. I skip it when the previous image is null, or when it is the same object as the new one, because some branch may leave it untouched. A test should check that repeated regeneration keeps resource use flat and that painting during regeneration never hits a disposed image.